The podcast export code works out the "release day" of a track in several places: when sorting episodes by album and date, and when prefixing a date to file names. Each place carries its own copy of the same substring expression. This is repetitive and could drift apart. One shared definition is wanted, with behaviour left unchanged.

Today, in PodcastTracks and in several spots in the other extracter file, the code takes trk.ReleaseDate.Substring(0, Math.Min(trk.ReleaseDate.Length, 10)). That yields the first 10 characters, such as 2014-03-15, or the whole string when it is shorter or empty. The sorting keys for pdcsts and pdcsts_Mvi use it. So does the file-name prefix, which strips the dashes. If one copy ever changes, for example the length or the handling of null, the sort order and the file names would stop agreeing. I want a single protected static helper on the base class, ReleaseDay(Track), so that derived extracters can call it and all call sites share one definition.

The behaviour has to stay identical. The Math.Min guard still covers short or empty dates, and a null ReleaseDate still throws as before. I am not adding null handling here. A test should pin down three cases: a full timestamp trimmed to 10 characters, a shorter string returned unchanged, and an empty string returning empty.